The DISPlay:ACLOud:CAPTcha command is accepted, but no code appears on the instrument's screen, so a user cannot read the cloud link code needed to pair the device. The code should show on the main window for its validity period. Sending a display-off request should close it, and a new code should replace any one already shown.

The class already holds a static captchaBoxHandler field of type CaptchaBoxEventHandler, initialised to null, and there is a CaptchaBoxEvent that the SCPI side probably raises with a display flag, the code text and a validity time. Nothing subscribes to that event, so the command has no visible effect. The fix is a static method that matches the delegate and shows the box. The initialisation block that already sets ScpiListener.Entity.BeepAction should store it in captchaBoxHandler and attach it to CaptchaBoxEvent. Keeping the reference in the field lets it be detached later.

The event probably fires on the listener's thread, not the UI thread. So the handler marshals with Program.MainForm.BeginInvoke instead of touching the form directly. BeginInvoke does not block the SCPI reply, where Invoke would. Inside the call it always runs IMessageBox.CloseMessageBox first. That way a second code replaces the first, and isDisplay false only clears the box. The box then opens with the ATC_CloudServices title and the validity timeout. I still need to check that MainForm's handle exists before the first event. A test should cover three cases: show, replace with a new code, and hide.